The hex-string parser and the stepwise byte-pattern search in the EDB recovery code are private, so the new test project cannot call them directly. As a result, their parsing and matching rules go untested. They should be reachable from our own tests without becoming part of the public API, so regressions in recovery are caught.

ParseHexString turns text such as "0x1A2B" into {0x1A, 0x2B}, drops a trailing odd digit and lets FormatException escape on a non-hex pair. searchSpecifiedChars walks the SearchCriteria steps over the stream, leaves -1 where a step doesn't match and returns true only when the last step matches. It also replaces lPosfound with a new array and moves the stream position. Both are private statics, so a test can only reach them through reflection by name, which is brittle, or indirectly through a whole recovery run built with the new file writer. Making them public would widen the library surface for no user benefit. Changing them to internal is the narrow choice. I still need to check that the assembly grants InternalsVisibleTo to the test assembly. If it doesn't, that has to be added.

The tests should pin down the documented behaviour. For the parser, they should cover the "0x" prefix example, dropping of a trailing odd digit and the FormatException for a bad pair. For the search, they should cover a true result only on a final-step match, the -1 entries for misses, the fresh lPosfound array and the moved stream position. Behaviour of both methods otherwise stays as it is.